Speed-up and slow-down pads do almost nothing for AI opponents. Once an opponent is back on the ground, its speed goes back to the normal level-based value on the very next frame. A pad's effect should last for as long as the opponent is on the pad, the same as for the player.

In Player_AI's Update, the grounded branch recomputes curSpeed every frame. It takes startSpeed, scales it by the level (capped at limitLevel), adds add_speed_const when the level is above zero, and multiplies by speedMul. As a result, whatever a boost or cut pad wrote into curSpeed is overwritten within a frame. The comment in OnTriggerExit even admits this. The player class has the same problem and gets the same fix. The real purpose of the grounded reset is to bring back speed that was lost off the road. So I will only recompute when curSpeed is exactly 0f, and leave a nonzero pad value alone until OnTriggerExit restores the normal values for "addSpeed"/"cutSpeed".

One thing still needs a look: anything that leaves curSpeed at some small nonzero value after falling would no longer be restored. That seems unlikely if the off-road path zeroes it. I also need to correct the OnTriggerExit comment. A test should wait for an opponent's addSpeedTrail to become active, step one frame, and assert that the trail is still on and its z velocity has increased.